Sections whose display style is NarrowTilesWithPicSingleRow currently render as the plain list instead of single-row picture tiles. This disagrees with MenuFlowPageTemplateSelector, so the same display group looks different depending on which page shows it. Both tile styles should render as single-row tiles here too.

In this selector's switch on section.DisplayStyle, ListNoPic, NarrowTilesWithPicSingleRow and a null style all fall into the plain-list branch. NarrowTilesWithPicMultipleRows gets its own template, and only NarrowTilesWithPicWrap reaches NarrowTilesWithPicSingleRowTemplate. The existing comment even admits that MenuFlowPageTemplateSelector sends both tile styles to single-row tiles. So a SingleRow section shows up without pictures here, which is clearly wrong given the template's name.

The fix is to move the NarrowTilesWithPicSingleRow case label so it falls through with Wrap to NarrowTilesWithPicSingleRowTemplate, and to rewrite the comment to match. ListNoPic and null keep the plain list, and MultipleRows is left alone. I'm not adding a separate Wrap template, because the point is to match the other selector. A test should pin the mapping for each enum value plus null, with SingleRow and Wrap both giving the single-row tile template.